The code that switches between the type panels P1 to P13, and the code that closes the host form after an upload, refer to `Panel` by its short name. That name can clash with another `Panel` type in scope. These references must always mean the Windows Forms panel so the project builds and panel switching keeps working.

Today the type-change handler hides P2 through P13. The loop runs i from 2 to 13 and finds each panel with `Controls.Find(..., true)[0] as Panel`. It then shows P(SelectedIndex + 1) the same way. The short name `Panel` is resolved through the file's usings. If another `Panel` type is also visible, which is probably the case now, the compiler either reports an ambiguity or binds to the wrong type. With the wrong type, the `as` cast yields null and setting `Visible` throws. A using alias would also fix this, and so would renaming the other type. I prefer writing `System.Windows.Forms.Panel` at the few places that use it: the change stays local and does not depend on which namespaces a file imports.

The same applies to the upload-and-close code that casts `this.Parent` to a panel before closing the form. I still need to search the project for any other unqualified `Panel` casts. A test should pin down that each type index shows exactly P(n+1) and hides P2–P13. `Find(...)[0]` would still throw if a panel name were missing.